This is a cleanup pass over the Windows output plugin, with no change in behaviour. A few spots read badly. Some helpers store a value in a local only to return it on the next line. The config-change check copies values through a reused `temp` int before comparing them. The synchronous output failure path sets `UploadState` to a bare -1 where the plugin's error enum should name the failure. Several locals have names that mislead about what they hold. I want this code easier to read and the error state self-describing, so later maintenance is less error-prone.

Right now `GetCurrentDllFullPath` and the module-name helper each compute a string into a local and return it on the next line. The name helper keeps its substring arithmetic and its comment about the trailing '.'. That behaviour is relied on for the "X.Config.xml" naming, so I keep it exactly and only return the expression directly. In `IsConfigsChanged`, `SplitType`, `VolumeUnit` and `WeightUnit` are each copied into a shared `int temp` before `Equals` is called. Every other field is compared directly on `oldParamModel`. The copy adds nothing if those properties are ints, and that is probably the case, since they are assigned to an int today. Calling `Equals` on the properties directly reads the same as the neighbouring lines.

The one spot with a semantic flavour is the catch in the synchronous output path, which sets `responseMsg.UploadState = -1`. A magic number there hides which failure it stands for. The plugin already has a `WINDOWS_OUTPUT_ERROR` enum, so I cast `WINDOWS_OUTPUT_ERROR.WINDOWS_SEND_ERROR` to int instead. Before I do, I still need to look at the enum's definition and confirm that `WINDOWS_SEND_ERROR` is -1. If it has another value, anything that reads `UploadState` would see a different number, and this stops being pure cleanup. In that case I either keep the numeric value or check with whoever consumes the state.

Naming needs attention too. In the config-changed check, the model built from `m_cPluginInfo.PlguinConfig.PluginParams` is called `newParamModel`. It is really the stored configuration, compared against the in-use `_bussinessParam`. `savedParamModel` says that, and it matches the existing comment. I leave the `IsConfigsChanged` parameter names and the argument order alone, because the function only reports whether any field differs and the order doesn't matter. The misspelled `PlguinConfig` and `_bussinessParam` belong to members used elsewhere, so renaming them is outside this pass.

Elsewhere in the same project there are two more misleading locals. In the settings window's `Save_Click`, the delegate handed to `Task.Run` is named `load` but performs the save, so I rename it `save` everywhere it appears. In the language switcher, `languageType` actually holds the resource dictionary URI string passed to `new Uri`, so `languageUri` fits better. All of these are local renames with no external callers.

No new tests are strictly needed, but an existing or quick check should confirm three things. The module-name helper still returns the name with its trailing dot for a path like "C:\\p\\X.dll". `IsConfigsChanged` still reports a change when only `SplitType`, `VolumeUnit` or `WeightUnit` differs. A forced exception in synchronous output leaves `UploadState` at the same numeric value as before.